While waiting to acquire the directory lock, every retry whose delay expires first leaves a FileSystemWatcher running on the lock file. Watchers pile up over a long wait and waste OS resources. Each wait cycle should release its watcher once the cycle ends, whatever ends it.

The wait loop races Task.Delay(restTimeout, ct) against WhenFileIsFree(_filePath) with Task.WhenAny. WhenFileIsFree sets up a FileSystemWatcher, and per its summary, each handler disposes the watcher. That only happens if an event or an error actually fires. When the delay wins, nothing disposes the watcher. It stays enabled, and the loop creates a new one on the next pass. A holder that keeps the lock for a long time therefore leaks one watcher per restTimeout.

I'll pass a CancellationToken into WhenFileIsFree and register disposal of the watcher on it. The caller owns a per-iteration CancellationTokenSource, cancels it after WhenAny returns, and disposes it at the end of the scope. Reusing ct wouldn't work, because it is cancelled only when the whole acquisition is abandoned, not at the end of each cycle.

Edge cases. If the file is already absent, no watcher exists and the token goes unused. If a handler has already disposed the watcher, the registered callback disposes it a second time, which should be harmless, but that needs checking. If the delay is cancelled by ct, Task.WhenAny still returns without throwing, so Cancel still runs and the source is then disposed. A test should show that no watcher stays alive after a delay-won cycle.